The KPO export list window is not working against the persistent KPO export card type: its filter, sort and object type all point at KPOEXP. Opened for a warehouse, the list should show only that warehouse's cards, newest issue date first. The status bar should show the count of those cards, and the warehouse column should stay hidden when the program keeps a single warehouse.

Right now ListaKPOEXP_Okno binds Dane through KPOEXP. It uses KPOEXP as the collection's ObjectType and takes the filter and sort property names from KPOEXP.Właściwość_Magazyn and KPOEXP.Właściwość_TimeStr. That happens in both display paths: the show-all one and the date-range one, which also filters on "Data". The cards are actually saved as xKPOEXP, so the window probably loads nothing useful, or fails to build. I'm pointing the window at xKPOEXP and giving that class the two property paths. The warehouse path is "Magazyn.NazwaMagazynu", so the filter compares against the warehouse's name. The time path comes from nameof(DataWystawienia), so a rename breaks the build instead of the query. I could hardcode the strings in the window, but keeping them next to the persistent class stays honest. The window also reads SOM2010.Sesja and SOM2010.Config, so those need a small home that forwards to Globalne.Sesja and holds a nullable Magazyn flag, where unset means one warehouse.

The test should save cards across two warehouses with different issue dates and call WyswietlWszystkie for one warehouse. It should then check three things: Dane holds only that warehouse's numbers in descending date order, the caption reads "Liczba dokumentów: 2", and ListaKPOEXP_KolumnaMagazyn is not visible.